The event hub mission list shows raw text such as "Clear SILENTFOREST (1-1) on NORMAL" instead of readable names. Achievement names, hero names and shop items across the UI show localization keys the same way. Players should see the translated text, for example "Silent Forest" and "Normal".

In the event hub tabs test, the expected mission names are built from the stage area and difficulty. Today they come out as "Clear SILENTFOREST (1-1) on NORMAL". That probably means the area name and the difficulty are going into the template as raw identifiers rather than being looked up. The same thing happens in the mission popup, which shows "ACH_5101", in mate member rows and shop items, which show "HERO_ARCHER" and "HERO_KNIGHT", and on the main screen hero label, which contains "HERO_KNIGHT_SHORT". I think the cause is shared, and the fix belongs in the localization lookup path. Patching each view by hand would be the wrong place.

Once lookup works, the test should assert the localized output: "Clear Silent Forest (1-1) on Normal" and "Clear Silent Forest (1-2) on Normal". The collect flags, the reward quantities "2,000" and "20", and the recharge tab stay as they are. The other suites need their expectations updated to the translated strings too. I still need to check that the test fixtures load a language table, so the lookup has entries to resolve.